BoundBox3d only works when the host library exports each member under its exact decorated name. That binding is fragile: a missing or renamed export is only found when the call first runs, and then it fails. There is also no way to copy a BoundBox3d. Callers who need an independent box that outlives the original currently have nothing to use.

BoundBox3d should do the same things without relying on those exports. It should also offer a public Clone that returns an owned copy, matching what BoundBox2d and ObjectId provide.

Today the `Module1` partial class for the 3D bounding box declares `Init`, `IntersectWith`, `GetVolume`, `GetWidth`, `GetDepth`, `GetHeight` and `dtor` as `static extern` entries. Each one is bound through `DllImport` to "acdbmgd.dll" by a decorated entry point such as "?GetVolume@AecGeBoundBox3d@@QEBANXZ". The managed `BoundBox3d` wrapper calls these with `GetImpObj()` and then `GC.KeepAlive(this)`. As a result, every property and even finalization rely on that DLL exporting those exact symbols. If one is missing, nothing fails until the first call reaches it.

The cause is the binding style, not the wrapper logic. I want each helper to forward to the member on the native struct itself: `pThis->Init()`, `pThis->GetVolume()`, and so on. I'm keeping every `Module1` signature identical, including the `byte` return of `IntersectWith` and the `void*` argument. That way the wrapper bodies don't change at all. `SuppressUnmanagedCodeSecurity` no longer matters on plain static methods, but it does no harm, so I'll leave it.

I'm not wrapping the export calls in a try/catch with a fallback. That would keep two code paths alive and still fail late. Going through the struct is also consistent with the sibling files in this change. The 2D box and `ObjectId` switch their helpers to the same `pThis->...` form, and the id vector does too.

For copying, I'm adding a `Module1.Clone` that returns `pThis->clone()`, plus a public `Clone()` on `BoundBox3d`. It wraps the result with autoDelete set to true, because the copy is a fresh native allocation that the new wrapper must own and eventually destroy. `GC.KeepAlive(this)` follows the call so the source can't be finalized while `clone()` is still reading it. It returns `object`, as the 2D and `ObjectId` versions do. I won't declare a `delete` helper here. `Module1` is partial within `Autodesk.Aec.Geometry`, and the 2D file already adds `delete(void*, ulong)`, so a second declaration would collide.

There are edge cases to watch. If `clone()` ever returns null, the wrapper is built around a zero pointer. The other Clone methods don't guard against this either, and I'm not adding a guard in this change, but it is worth checking what the native side guarantees. Ownership also has to stay one-to-one. Only the clone's wrapper should run `dtor` on the copy, and disposing the original must not touch it. I still need to confirm that the native `AecGeBoundBox3d` struct exposes `Init`, `IntersectWith`, `GetVolume`, `GetWidth`, `GetDepth`, `GetHeight`, `dtor` and `clone` with matching return types. That struct's definition changes alongside this, and the code won't compile until it does.

Tests should pin down several things. Each getter returns the same value as before on a known box. `IntersectWith` still reports overlap and disjointness correctly. `Clone` returns a `BoundBox3d` whose pointer differs from the source but whose width, depth, height and volume are equal. Disposing the source leaves the clone usable, and disposing both destroys each native object exactly once.